The police-interface type's open flag is nullable, so every check has to force-cast it, and a record with no value set blows up the guest check-out sync instead of simply counting as closed. The flag should be a plain yes/no everywhere.

Right now the guest check-out code casts `policeType.IsOpen` to bool before comparing `TypeName` against "四川航天金穗接口" and "西安公安接口". That cast only exists because `IsOpen` is probably declared as a nullable bool on the type returned by `Utils.GetApiPoliceType()`. When the stored value is null, the cast throws. The surrounding try then decides what happens next, and the police upload for that guest is skipped for the wrong reason. I could swap the cast for `IsOpen == true` or `?? false` at each call site. But then every caller has to remember to do that, and the model still suggests that "unknown" is a valid state.

I'd rather make `IsOpen` a non-nullable bool on the model, have the data mapping treat a missing value as false, and drop the casts here. Other places that read `IsOpen` probably use the same cast or `.Value` and still need a look, because they will stop compiling or turn into redundant code. A test should pin down three cases: a police type with the flag unset skips both branches without throwing, an open Sichuan type takes the first branch, and an open Xi'an type takes the second.